In the accommodation setup endpoints, the local variable that holds the id returned by SaveSetupCommandAsync has a misleading name, requestIdInternal, in both room type creation and rate period creation. That value is the id already committed under the command when a command is replayed, not a request id. Sibling handlers for blocks and rooms name the same value inconsistently too. I want these handlers to use one clear, consistent name for that value, so readers understand the replay behaviour without tracing into the helper. Behaviour must not change.

In the room type and rate period create handlers, the result of CafeEndpoints.SaveSetupCommandAsync goes into a variable called requestIdInternal. The comments next to it say what it really is: the id already recorded for this CommandId by an earlier save. When it has a value, the handler answers with that first-created record instead of the new local entity, through typeId or periodId, and the same id feeds both the Location header and the response body. The name "request id" suggests something from the incoming request, which it is not. The block and room handlers elsewhere use replayBlockId and roomSaveId for the same idea. I'll rename all of these so every setup handler calls the returned value committedId, and calls the resolved id after the entity (typeId, periodId, blockId, roomId). The block create handler already takes the returned value as committedId, so that name is the obvious one to standardise on.

This is purely a rename. I'll keep the try/catch around the room type save that maps a unique violation on RoomTypeNameIndex to a conflict, and I'll keep the rate period save, which has no catch. I also won't touch the pattern match "committedId is Guid id ? id : type.Id". Switching to ?? would read the same and the sibling files use it, but it isn't needed here. The same pass renames a few other locals and a helper in related files, such as CompleteIdentityCountsAsync and localHour, for the same readability reason, again without changing logic.

Existing tests should pass unchanged. The behaviour worth pinning down is replay. Sending the same CommandId twice to create a room type or a rate period should return the first record's id in both the Location header and the body, and a name clash on a fresh command should still return the conflict response.